The admin tests leave traces on the machine that runs them. They write registry options for the test application "dorradorAdminTest" under the machine's dorrador software key. One test also rewrites the shared wfAdminSettings.xml in the common application data folder so that it points at a temporary wfAdmin.exe. Neither change is undone afterwards. A developer's or build agent's real admin settings end up pointing at a throwaway path, and stale registry keys pile up. Each test should restore the machine exactly as it found it: original settings file contents, or no file at all, and no leftover registry keys.

Today AdminTests only holds the CoreFixture and the app name msApp. The test that checks terms and module info loads the settings file from the common application data "dorrador" folder into a local path and an XmlDocument. It sets AdminExecutablePath to the temp directory's wfAdmin.exe and saves the file back in place. Other tests store the admin login in the application's registry options. Nothing reverts either write, so the machine keeps whatever the last test run left.

I will make the class implement IDisposable. xUnit creates a new instance per test and disposes it afterwards, so the constructor can snapshot the state and Dispose can put it back. I will lift the settings path into a readonly field and use it in that test instead of the local variable. In the constructor I read the file's raw bytes if the file exists. Restoring bytes rather than re-saving an XmlDocument keeps encoding, formatting and declaration exactly as they were.

Dispose has three cases. If a snapshot exists, I write it back. If there was no file before but there is one now, a test probably created it, so I delete it. I also remove the "dorrador" folder, but only when it is then empty, because other product files may live there. For the registry I need a shared helper on CoreFixture, since the CMS tests have the same leftover problem. Today they only blank the "Inhouse" option instead of removing the key. The helper deletes the subtree below the registry root for the given key. It then walks up the parents, deleting each one that has no subkeys and no values, and stops at the first non-empty or missing one. That way I never wipe a dorrador key that still holds other subkeys or values.

One risk is that deleting the msApp key also drops options that existed before the run. A throwaway test app name probably makes that acceptable. To verify, I would run the suite on a machine with an existing settings file and check that it comes back byte-identical. Then I would run it on a machine with no file and check that neither the file nor an empty folder is left, and that no key for msApp remains under the registry root.